In the childbirth certificate talon forms, once a form has gone read-only, the print, check-talon, find-number and related action controls can stay disabled. This happens even when the form later becomes editable again, so users cannot print or check an unsigned talon. Separately, opening right-click and signature menus over and over keeps allocating menus that are never released. The action controls should come back whenever the form is editable, and repeated menus should not pile up.

In the branch that runs when ForceReadOnly is false, the code sets the ForceReadOnly flags of fields such as NoSnilsReasonDbcTextBox. It never turns linkLabel1, Printbutton, CheckTalonButton, FindNumberButton, SetMedCertNumberLabel or ChangeObstetricsButton back on. The comment says a signed form disables these buttons, so probably some read-only path turns them off, and nothing turns them back on after a signature is removed. I'll enable them explicitly at the start of the editable branch. I'll do the same in the sibling talon form, which has only the first four of these controls. I'm not building a mirrored disable/enable helper, because the read-only path already owns the disabling.

The menus have a second problem. ShowMenu builds an anonymous or local ContextMenuStrip on every click and never disposes it. The mouse-up handlers assign a fresh strip to the visitsmenu field over the old one. Those strips hold native handles, so each click leaks one. I'll route ShowMenu through the visitsmenu field and call visitsmenu?.Dispose() before each new strip is created. Disposing the previous menu before building the next one should be fine because that menu is no longer showing. A test should toggle the form to signed and back and confirm the buttons are enabled again. It should also open the menus repeatedly and check that earlier strips get disposed.